The loot popup, item slot, tiled bar and loot rule row widgets call helpers and override base-class members whose names are single letters, such as UiScale.A, Fonts.B, AchievementText.C, ItemsBook.A, b(), D() and f(). Their imports point at namespaces called a, A and B. Nobody can tell from reading these widgets what a call does, whether it scales, localizes, looks something up or sets depth, so every change means tracing through other files. The widgets should read with descriptive names that match how the rest of the UI code is being renamed. Layout and behaviour must stay exactly as they are.

Right now each widget in this file works, but its calls are close to unreadable. The pixel sizes go through UiScale.A(n). Fonts are applied with Fonts.A(label, Fonts.B()). Item names are resolved with AchievementText.C on item.A(). Depth is set from f(), and the ComponentBase overrides are named b, c, C, a, A and D. Only the comments and the numeric arguments show what any of it means. Take TiledBar's c(): it is clearly the bar's height, because it returns _tile.height, and it also serves as the minimum fill length. A reader has to work that out.

The same base class and helpers are being renamed across the other MeshGeneration widgets, so this file has to move with them. In the sibling files, b() already becomes Build(), D() becomes ApplyDepth(), and UiScale.A becomes DpiScale.Scale. One of them had its own Setup() renamed to Build(). I'll use the same names here: Build for b, ApplyDepth for D, GetDepth for f, GetHeight/SetHeight for c/a, and GetWidth/SetWidth for C/A. Because every one of these is marked override, any override I miss, or name differently from the base, fails to compile. That is the check I want. Renaming only a few calls would leave the file half readable and would break once the base class changes, so the whole file goes at once.

For the helpers, I pick names that state what each one does, based on how the call sites use them. UiScale.A becomes DpiScale.Scale. Fonts.A/B become ApplyTo and GetLargeFont. AchievementText.C becomes LocalizationManager.Translate, with the key coming from GetNameKey(). ParametersBook.a becomes GetCurve, since its result has Evaluate called on it. KeyframeCurve becomes QuadraticRamp with an Evaluate method. The Tween chain becomes Create/OnUpdate/OnComplete, and Tween.A(this, true) becomes Kill. Some members turn into properties: tween.b() becomes CurrentValue, GesturesHandler.C() becomes Instance, and CommonSprites.PaginatorOff/On are used without parentheses. ItemsBook.B() stays a method, Instance(), and its lookup becomes FindByType. The imports switch to App, App.Data and Game. The LootPopup registration base.A(...) with OnClick keeps its short name for now; what it should be called still needs a look.

A few spots need care. ItemSlot makes two separate lookups. ItemsBook.GetByType feeds the icon. Instance().FindByType may return null, in which case the name label stays empty, so the two must not be merged. In LootPopup the name used to be item.A().ToString(). GetNameKey() is passed directly, which probably means it returns a string; I need to confirm that. LootRuleRow's chance label visibility comes from GameOptions.b(), which I'm naming GameConfig.IsDebugBuildCached(). The label text is still set either way. TiledBar's arithmetic is unchanged: the minimum length and the clamp bound still use the bar height through the renamed getter.

I leave every numeric value, pivot, depth offset and curve breakpoint as it is. That covers the 30/30/114 popup margins, the 55 count offset, the 126 frame, the 190 and 130 collider heights, the 181 slot width, and the 200/70/120/20/10 rule-row measures. LootRuleRow.Build still calls ApplyDepth at the end so its children stack correctly before any outside refresh.

A test should pin down that nothing visible shifts. The popup's background width should still be the larger of the icon box and the printed name width, plus two margins. The item slot's collider center and size should match in both the named and unnamed cases. Depths should come out as base, base+1 and base+2 for the item slot and the rule row, and as base and base+1 for the tiled bar. TiledBar's fill width and offset should be unchanged for positions below 0, between 0 and 1, and above 1. Clicking the popup should still end the tween and mark the touch as handled. Beyond that, a clean build of the whole project confirms every override and call site agrees on the new names.